The gesture hand drifts out of place and can keep animating after it is closed. At startup it is put at its resting offset in world space instead of relative to its parent. When the hand is closed mid-gesture, an animation still running can move it or change its state again. Closing should reliably return the hand to rest and end the gesture.

Right now Start assigns transform.position to (-0.7, 0, 0), which is a world-space position. The comment and closeHand both treat that offset as a local position, since closeHand writes gameObject.transform.localPosition. If the hand's parent is not at the world origin, the startup pose and the pose after closing differ. I'll have Start set localPosition too, so both agree on the parent-relative rest spot.

closeHand only resets the position and walks gestureList. Gesture playback probably runs in coroutines on this MonoBehaviour, and closing the hand doesn't stop them, so a running sequence could move the hand or set stateGesture again after the close. I'll call StopAllCoroutines first and then set stateGesture to StateGesture.End, the same state Start begins in. Stopping everything on this component is acceptable if all coroutines here belong to gestures, but that still needs a look. A test should close the hand mid-gesture and check that it stays at the local offset and that stateGesture stays End.